Several test classes each switch the thread culture to de-DE by hand, with their own save/try/finally code. In one expressions test class that code is a private helper. The tests should share one way of running code under a given culture, so that culture restoration is consistent and not copied around.

Right now the expressions test class has a private static WithCulture(name, action). It saves Thread.CurrentThread.CurrentCulture, sets a new CultureInfo, runs the action, and restores the old culture in a finally block. The configuration, data conversion and Dbf tests repeat the same pattern inline. Some of them save CultureInfo.CurrentCulture and others save Thread.CurrentThread.CurrentCulture. This is duplication, and every copy is a chance to forget the restore. A culture that leaks out of one test would break other tests that rely on the current culture.

I'm moving the helper, made public, into one internal static class in the test project. The expressions file brings it in with a using static directive, so its existing WithCulture calls need no edits. Its System.Threading import goes away. The other files call TestCulture.WithCulture with a lambda and drop their now-unused System.Globalization and System.Threading imports. The expressions file keeps System.Globalization, which it probably still needs for CultureInfo.InvariantCulture. The asserts inside the lambdas stay the same, so the existing tests still check the same behaviour, just through the shared helper.